Buildings ignore the wall and roof colours mappers give through the building:colour and roof:colour tags. When a tag holds a readable colour name or HTML code, that colour should be used. When the tag is missing or unreadable, the current colouring should stay as it is.

Right now this modifier makes its own colours and passes them through ClampHsvColorValues. That step clamps saturation and value to the configured ranges and then converts the result to linear space. Nothing reads the tags, so a building mapped as red still gets an arbitrary colour. I want one lookup that takes a tag key and returns false when there is nothing usable. On top of it I put two small wrappers, one for building:colour and one for roof:colour, so callers stay readable. I use ColorUtility.TryParseHtmlString rather than hand-written hex parsing because it already accepts both colour names and HTML codes. Values outside what it understands simply fall back.

The edge cases are a null tags dictionary, a missing key and a value that does not parse. All three must return false with color left at default and must never throw. The callers still need to be wired in, probably where the wall and roof colours are chosen now. I also have to decide whether a tagged colour goes through the same HSV clamp and linear conversion. Tests should cover a named colour, a hex code, garbage text, a missing key and null tags.